The report-type and open-mode values are spelled differently across the viewer. One place says SGPerformance, another SG_Performance, another ServiceGroupPerformance, and open modes appear as DataNoXML, FromOTClient and so on. The shared ReportType and ReportOpenMode enums are being settled on one naming scheme. This report view still uses the old member names, so it needs to follow that scheme. Behaviour must not change: each open mode and report type should take the same branch, load the same data and show or suppress the same messages as today. The goal is one vocabulary that names where a report was opened from and which historical report it is.

This view branches on report_open_mode and report_type everywhere. It builds the per-type data objects and fetches the template. In LoadReportData it either reads the dataset out of the stored RootDataSet XML or pulls it from the data service. It also decides how criteria column and data groups are filled. It spells the modes as DataWithXML, DataAndCriteria, DataNoXML and NoDataNoCriteria. It spells the types as AgentPerformance, SGPerformance, AgentActivity, SGActivity, LifeOfCall, LOCBinned and CiscoCallTypePerformance. Other views use yet more spellings for the same things, such as SG_Performance, AgentLifeOfCall, FromOTClient and OpenForAdhocTemplateRequest. With the enums consolidated, these old names probably no longer exist, and this file will not build until it follows.

The mode mapping needs care, because the names now describe where a report came from, not what it carries. The two modes that read embedded XML and criteria become OpenFromDialogMode and OpenFromStandaloneLaunch. Both open an .otr file, either from the file dialog or from the command line. The two service modes become OpenFromOTClient and OpenFromScheduler. NoDataNoCriteria maps to OpenFromScheduler. That mode is the silent one: the template-failure and dataset-failure message boxes are skipped for it, and it refreshes column groups from the performance data. DataNoXML maps to OpenFromOTClient, which goes through UpdateCriteriaObjColumnAndDataGrpsFromDefaults. I keep every branch pairing exactly as it is now, so only the labels move.

For report types, each old name maps one to one onto a Historical…Report member. LifeOfCall and LOCBinned become HistoricalAgentLifeOfCallReport and HistoricalServiceGroupLifeOfCallReport. That matches how GetReportData elsewhere maps the agent and service-group life-of-call types. Both still route to the single life_of_call_data object, so the exact pairing does not change data loading. It does matter for the rule that builds cat_desc_list only for those two types, because both cases call ToArray on it. If either type lost that guard, the list would stay null and the call would fail. The constructor calls for agent_activity_data and sg_activity_data also pass report types, so they take the agent and service-group activity members.

I could add a translation layer or alias members so the old names keep working. That would keep two vocabularies alive, which is the problem being fixed, so I rename the references directly. A few comments describe mode behaviour in terms of NoDataNoCriteria and DataNoXML. The else-branch comment needs to name OpenFromOTClient so it matches its condition.

Beyond this view, the other views, the main form's open-mode handling and the chart creation code reference the same enums, along with ChartCreationType values. They all have to move to the new names together. I still need to check the rest of the project for any remaining old member names, including string or integer conversions that may rely on member names or ordinal values.

A test should drive each of the four open modes and check the branch taken. The two file modes load criteria from XML and read the dataset from XML. The two service modes fetch from the service. The scheduler mode shows no message box on template or dataset failure, and the OT client mode still does. For each report type, the test should check that the right data object loads. Both life-of-call types should get a non-null category list. Activity, life-of-call and Cisco call-type reports should still backfill empty column and data group lists with every item checked.